Reopening the cooking competition screen after entries have been submitted breaks when there are more submitted entries than regular item slots. Today the restore loop indexes past the slot list, even though the extra entries are the egg and wheat that went into the bowl. Those should reappear in the bowl's egg and wheat slots. Separately, the search that finds an item's tab probes the wrong number of side tabs for each top tab. It should use each tab's own filter count.

When the competition screen opens, every entry in activeCompetition.CurrentPlayerEntries is placed into SelectableItemList.items[i] in order. The existing comment already notes the problem: with more entries than slots, the index runs past the list. The entries beyond the regular slots come from the bowl, so I keep regular entries in SelectableItemList.items while the index is below items.Count. Entries past that go into SelectableItemList.itemsEggAndFlour: an entry whose UniqueID equals (int)PickupType.INGR_EGG goes to slot 0, and anything else goes to slot 1, which is the wheat slot. I check the index rather than the item type so that an egg sitting in a regular slot stays there. I assume at most two overflow entries and that anything that is not an egg is wheat. That assumption should be checked against how entries are submitted. A test should restore a regular entry plus an egg and wheat and confirm each lands in the right slot, with no out-of-range access.

In the tab search, the inner loop over sideTab is bounded by sideTabs.Count. That value is probably the side-tab list for the current top tab, not the one being probed. So for other top tabs the loop can skip side tabs or run past the end of Filters[key]. Bounding it by Filters[key].Count ties each probe to the filters that really exist for that key. A test should find an item whose tab sits under a top tab with a different number of side tabs from the current one.